The pass-to-ten AI no longer builds against the current shared libraries. The math helper's segment-distance call, the pass-type constants and the steering update modes have changed. The rules code now routes normal and air passes to the receiver's receive-pass handling, and it has switched to the new player-controller slots. The AI has to follow the same names and signatures. An ordinary pass from the AI must reach the receiver as a normal pass so the receiver reacts to it. The wander and obstacle steering should keep their reduced update rates.

In this AI class, two places measure how close an opponent or obstacle sits to a pass segment: the loop over `OpponentTeam.Avatars` and the single-obstacle check. Both call `JalbeVio.Matht.GetSqrDistance` and pass `isBetween` by `ref`. The helper in JalbeVio now declares that parameter as `out`, so these calls have to use `out`. This fits what the flag means: the helper always assigns it. In the loop it is recomputed on every pass, and the lane-blocking test (projection on the segment and closer than two radii, or under `SqrPassMargin`) reads it only after the call. I see no behavioural change beyond the compiler accepting the call. Any leftover initialisation of `isBetween` becomes redundant but does no harm.

The pass preparation is the part that matters for gameplay. When the pass is not a centre, `PreparePass` currently sends `EPassType.Pass`. The rules side now checks `EPassType.Normal` and `EPassType.Air` and calls `ReceivePass`. It uses `ReceiveCenter` for centres and leaves the receiver's AI alone for any other type. So an ordinary AI pass must be tagged `Normal`, or the receiving AI would never be told a ball is coming. The centre branch stays as it is. I could add a translation layer, but renaming to the enum value that the constants and the rules already use keeps a single vocabulary.

The steering setup assigns `EControllerMode.LOW_FREQUENCY` to the wander steer and the obstacle steer. That mode name is replaced by `Framerate` in `JalbeVio.Performance.UpdateController`. I keep `Tick.Parameter` at 4.0 and 15.0. I still need to check that the new mode reads the parameter in the same units as the old one. If it does not, the obstacle avoidance could tick far more or far less often than intended. The layer mask (`1 << 20`) and the weights stay unchanged.

Other files move together with this one. The rules file switches to `EPlayerController` slots and the `Normal` pass type, and the goalkeeper debug check now uses `EPost.Goalkeeper`. There may be other callers of `GetSqrDistance` or `LOW_FREQUENCY` elsewhere in the project, and I should search for them. A test should check three things. First, an AI non-centre pass produces `Normal` and triggers the receiver's `ReceivePass`. Second, opponents near the pass segment still block it, and ones whose projection falls off the segment still do not. Third, the two steering behaviours keep ticking at their configured rates.